The Form3 tests seed the third prize (三等奖) with one unit in stock, so any random draw in any test can still land on it. That makes results depend on chance and can use up the unit before the test that expects it. The third prize should be impossible to draw until the test that needs it stocks it.

Setup inserts each prize into jiangxiang, writing the third value into both Q4 and Q5. For 三等奖 that value is 1, against 1000 for the first two prizes and 100000 for 四等奖. The comment says it is "nearly never drawn by chance", but nearly is not never. Every random draw in the suite has a small chance of returning 三等奖. That can break assertions about what was won, and it also drops its Q5 to 0 before the test that presses "c" and expects the prize. After that, the later check that Q5 went to 0 no longer proves anything, or the forced draw fails. I'd rather remove the chance than tune the odds further.

So I'll seed 三等奖 with 0 and rewrite the comment to say it has none left until a test stocks it. In the test that presses "c", I'll run an update that sets Q4=1 and Q5=1 for 三等奖 just before the press. That test should still pin that Draw returns 三等奖 and that its Q5 ends at 0. Two things still need a look. First, the draw code probably weights prizes by remaining stock; I need to confirm a zero-stock prize is skipped cleanly and doesn't leave an empty slot or a bad weight. Second, I need to confirm that the update made after setup is picked up at draw time rather than read once and cached.